Several test classes each keep their own small helper for reading private fields by reflection. One returns a bare object that callers must cast, another is a typed version, and a third inlines the full reflection call. The same read is duplicated in slightly different shapes across the suite. One shared, typed way to read a private field is wanted for every test, so the tests read consistently and cast in one place.

Right now WeaponBalanceTests has a private Get(object, string) that returns an untyped object, so every call site casts, as in (float)Get(gun, "sinceEquipped") and the two downpull reads. EnemyBehaviourTests has a private generic Get<T> that does the cast itself. AiCombatTests spells out AccessTools.Field(...).GetValue in InAction. All three classes derive from PluginTest, and that base already has a protected static Set(target, field, value) built the same way. The natural home for the read is a matching protected static Get<T> right next to Set. I prefer the generic form to the object-returning one because it puts the unboxing cast in one place and reads cleanly inside tuple assertions.

After that I delete both private copies, switch the WeaponBalanceTests calls to Get<float>, and rewrite InAction as Get<bool>(body, "inAction"). Because EnemyBehaviourTests' own Get<T> has the same signature, its existing calls should bind to the base method without any edits. Other test classes deriving from PluginTest still need a look for their own Get helpers that would now hide the base one. The assertions keep their values, so the existing tests are the check: sinceEquipped still 0.25, downpull still 3 and 4.